The user-field enum in the security common namespace only covers built-in fields up to the last modification date. Directory-backed users also need to be referenced by display name, logon name and company. This file also carries imports that are unused or no longer resolve.

The enum ends at LastModificationDate, so callers that pick a user attribute through it cannot reach the directory-style fields: display name, logon name and company. I append the new members after LastModificationDate rather than slotting them in alphabetically. That keeps the existing members' ordinal values, which matters if values are persisted or serialized, since the file imports System.Runtime.Serialization. Name and DisplayName overlap in meaning. I document Name as the directory display name, and the difference between the two stays unclear. Code that switches over this enum or maps members to user properties probably needs cases for the new members, and that still needs a look.

Across the project, stale using directives are being pruned. Here I drop Authorization, Repository.Information and Cascading and add Talmerex.VisualGuard.Security. A test should pin existing members to their current numeric values and check that each new member resolves wherever the enum is consumed.